The test accessor wrappers for the route service types are hard to read. Every property getter and setter declares its argument arrays under opaque names such as paramTypes3F11063D and paramValuesA5FE4FE3. Neighbouring accessor files use other schemes again, such as _params1 and _params, or a and b. Anyone reading or extending these wrappers has to decode the names before they can see the simple pattern: a type array and a value array passed to Invoke. I want clear, consistent names across the accessors. Behaviour must stay exactly the same.

Every wrapped property on this type follows the same shape. The getter builds an empty Type[] and an empty object[] and passes both to m_privateObject.Invoke with the accessor name, such as "get_Northeast" or "get_Radius". It then casts the returned object to the property type. The setter builds one-element arrays, puts the explicit typeof entry in the first and the incoming value in the second, and invokes the matching "set_" name. The comments around these lines explain the behaviour that matters: the explicit type is what lets a null value still resolve the setter, and enums, doubles and bools get boxed.

The only problem is naming. The getters use a suffix like 3F11063D and the setters use A5FE4FE3. The same two suffixes repeat in every property, so they do not tell one accessor from another. It is unclear what they are meant to encode. Each get and set block is its own scope, so a suffix is not needed to avoid collisions. It only makes the lines long and hides which array holds types and which holds values.

I will rename them to paramTypes and paramValues. The accompanying route service accessors are moving to those same names, so the wrappers will read alike. I also thought about pulling the pattern into a shared helper that takes a name and a type-value pair. That would change the structure of every accessor and move the reasoning away from the comments that explain the typeof entries. The goal here is readability, not a reshaping. The Seed wrappers elsewhere use argumentTypes and arguments. Those are method parameters rather than property values, and I am leaving that distinction alone.

The rename has to be mechanical. The strings passed to Invoke, the ShadowingAttribute strings such as "set_Vertices@1", the typeof entries (string, Location, Location[], DistanceUnit, double, bool) and the casts on the returned object must not change. Reflection lookup depends on them, and a slip in one string would only fail at run time. The new names only need to be unique inside each accessor body. Fields with the same name would just be shadowed, but I should still confirm that nothing in a block already uses paramTypes or paramValues. Other accessors in this file probably use the same suffixed names too, including the ones between the properties I am editing. I should sweep the whole file so no old names are left behind.

The explanatory comments stay where they are. Some of them refer to "the typeof(Location[]) entry" or "the empty type array" rather than to variable names, so they remain accurate after the rename. Nothing outside the file should refer to these locals, so callers need no change.

A successful compile is the main check. I still want tests that pin down the behaviour the comments describe, so a careless edit would be caught. Setting Northeast, Southwest, Center or Vertices to null should still reach the setter without an overload error. A DistanceUnit value should round-trip as the enum rather than as an int. Radius should pass zero, negative and NaN through unchanged. ReturnRoutes and CalculationMethod should read back what was written. If the existing accessor tests already cover these cases, running them before and after the rename is enough.